Callers working with a record object are missing several things. They cannot ask whether a record is a row of a table field (a DETAILS root) rather than a stand-alone object. They cannot tell which class its data really belongs to, or which pack it came from when taken out of a list of objects. They cannot check that the necessary fields are filled and tell the user which ones are empty. They also cannot save while choosing whether the server keeps a version. These are needed for working with objects split into packs and for validated, version-aware saving.

The record class already has a property that is true for a root named either STATIC or DETAILS. It has a `Save(string xml)` that creates the object on the server if it does not exist yet, runs BeforeSave, and then calls `RemoteObject.Save(xml)` with no way to control versioning. Nothing on the object says whether it is a table row only. Nothing answers which class it belongs to. Nothing records which pack it came from. Nothing checks the necessary fields. The list class is gaining packs, with `Add(cls, pack, oid)`, `Keys` and `getList(key)`, so an object taken from such a list needs somewhere to carry its pack name. A settable `Pack` string is enough for that. I add `IsDetails` as a narrower check that tests for DETAILS alone, and I leave the existing STATIC-or-DETAILS property untouched. For now `RealClass` just returns `Class`, the class the object was opened in. It gives callers a stable name to use even if that answer later changes.

For validation I walk `DataFields`. I treat each item as a `DataField` and skip anything that is not one. I collect the labels of fields where `GetNecessary(Root)` is true and `getValue(Root)` is null or empty. `CheckState` returns either an empty string or the Russian message "Не заполнены обязательные поля: " followed by the labels joined with commas. Keeping this as a string lets it be shown beside the object in a list. `CheckNecessary` wraps it, shows a Warning through `Messages.showMessage` and returns false when something is missing. A null Root still needs a look: `GetNecessary` and `getValue` receive it, and I am not sure how they handle null.

For versioning, I would rather not put a second copy of the create, BeforeSave and error-handling path into a new method. So I move the body into a private `Save(string xml, bool? isVersionControl)`. The existing public `Save(string xml)` passes null, which keeps the old `RemoteObject.Save(xml)` call exactly as it is. The new `Save(bool isVersionControl)` takes the current `Root.XML` and passes a real value through to the two-argument `RemoteObject.Save`, probably an overload of the remote method that needs confirming. It returns false when Root is null.

The accompanying test covers the list side. Objects added under p1, p2, p1 must give keys in order p1, p2, and the p1 sublist must keep its pack and both of its oids in order. Loading the XML of those objects must give two OBJECT nodes. On the record side, a test should show that `CheckState` lists exactly the empty necessary fields and returns an empty string when all are filled. It should also show that the old `Save(string)` behaves the same as before.